Turning the music switch off in the lobby settings should silence the background music immediately and keep the choice in the save game. Today it is unclear that the switch does both, and a player who mutes the music expects silence at once.

In the lobby the background layer plays bgm_menu looping at volume 1, and the screen dump reports that as the line "audio BGM clip=bgm_menu loop=True volume=1". Tapping GUI-Button-Settings and then GUI-Button-BGM should flip the AudioBGM flag on SaveGameManager.Instance.SaveGame. What I still need to check is whether that flip reaches the music player that is already running, or whether it only takes effect on the next scene load or the next clip. If the volume is read once at play time, the toggle writes the flag and the track keeps playing at full volume.

I want the toggle to set the BGM layer volume to 0 and keep the clip loaded and looping. Stopping the clip would lose its place and make turning music back on more awkward. The test starts a fresh folder with the tutorial flags set and starts straight into SceneLobby. It asserts the starting state, taps both buttons, then checks that the screen shows bgm_menu still looping at volume 0 and that AudioBGM is false. That pins down both the audible result and the saved setting.